The tests for UpdateProductLanguage and UpdateCategoryLanguage only check the raw translation records the fake shop server stores. They never show that a translation can be read back through GetProducts or GetCategories in the requested language. They do not cover finding a product by its supplier code, or what happens when the product or category does not exist. The tests should prove the caller-visible result: the translated fields read back in that language, the base language stays unchanged, fields the settings leave off are not sent, and an unknown product or category returns a clear error.

Right now both language tests call the update, then use a private Translation helper that runs Assert.Single over shop.Store.Data.Ceviriler by Tur, ID and Dil, and compare its Alanlar dictionary to the expected field names, such as TedarikciKodu, UrunAdi and SeoNoIndex for products, and Icerik and SeoSayfaBaslik for categories. That proves the request was mapped to the right Turkish field keys. It says nothing about whether a client reading the product in English gets those values. It also ties the test to the fake server's internal storage shape. And the product test sends ProductId 7 and SupplierCode1 together, so it never shows which one actually found the product.

I want the assertions to go through the public read path instead. For products I'll add a local Read helper that calls ProductService.GetProducts with a ProductFilterModel carrying ProductId and Language, and a PagingModel with RecordCount 100. It then takes the single product. For categories, Read calls GetCategories with CategoryId 2 and a Language. This also removes the only use of Translation, so that helper goes away, and PagingModel needs the Calderel.Integration.Models.Shared using. Probably the fake server's product and category reads have to learn to overlay stored translations for the requested language. That needs a look on the fixture side, and it likely changes alongside the variant country-price support being added there.

The product test becomes three calls through a small Request builder. The first updates product 1 by id in "en" with UpdateBySupplierCode1 off. It sends a name, SeoNoIndex true, and a Description the settings do not enable. The second updates in "de" by supplier code K-200, which the seed data should map to product 2. The third targets K-999, which should not exist. The assertions check that English reads back as "Linen Shirt", true and a null Description, so the fields the settings leave off are not sent. Turkish still reads "Keten Gömlek", so the base language is untouched. German product 2 reads "Wollpullover". The unknown code comes back with IsError and the message "Urun bulunamadı: K-999".

The category test follows the same shape. It updates category 2 in "en" with UpdateDescription and UpdateSeoPageTitle on. The expected English read is Description "Telefon", which is the base value and not the "not sent" text, then the new Content, then "Phones | Shop" as the page title. So in this mapping, UpdateDescription drives Content and does not overwrite Description. The Turkish read keeps "Telefon" with null Content and SeoPageTitle. Category 99 in "fr" must fail with "Kategori bulunamadı: 99".

A few edge cases matter here. Each call in the product test uses a distinct language ("en", "de", "fr"), so a shared fixture cannot leak one call's translation into another's assertion. The unknown-product case uses the supplier-code path, so I am pinning the error text for that lookup specifically. The id-not-found message for products is left to other coverage. I'm checking the unknown results only through IsError and ErrorMessage. I am not asserting that nothing was stored, because that would push me back into the storage internals.

I'm keeping tuple comparisons so that one failure shows all related fields together. The (string)null casts keep the tuple types lined up with the model properties. If the fake server already returns translated reads and the not-found errors, only the tests change. If not, the server's lookup and error paths need updating to match these exact messages.